Several test classes each build a throwaway design folder under the temp path with a "settings" subfolder, and several wrap XML sections in a PagingConfig element. Each does this by hand with the same few lines. That boilerplate should live in one shared place so the tests stay short and consistent.

This schedule test starts by building a folder itself. It combines Path.GetTempPath() with Path.GetRandomFileName(), creates the "settings" subfolder under it, and then hands the folder to AsyncFile.Local. The contacts, camera and softphone tests repeat those same two lines. The command, zone, user and station tests repeat a different block that writes a PagingConfig wrapper and loads it back into an XmlDocument. The duplication invites drift, for example one test forgetting the settings folder.

I'll put both in a small static test helper. NewDesignFolder returns the path with its settings folder already created. A write helper takes the section writer as an Action<XmlWriter>, and a read helper returns the DocumentElement. Here the call has to return the same kind of path as before, because the try block and any cleanup after it still use folder. The XML callers also lose their now-unused using directives. Nothing in the tests' behaviour should change, so the existing assertions remain the check.